The interactive console driver for the game does not show which car is in play. A tester driving a race through commands such as tap or key cannot see where the car is, so lane changes cannot be checked from the output. Also, right after a command loads a new scene, the printed state is taken before that scene has run, so it can be stale or half set up. The output should name the shown car and give its position during a race, and a newly loaded scene should be in its running state before it is printed or clicked.

Today each command line is parsed and dispatched, and then Show prints the loaded scene name, the shown Texts, the shown Image sprites, the Buttons that are not interactable, and the open panels. There is no line for the car. After a click loads a scene, Show runs at once, but in the engine a loaded scene runs its first frame before it is displayed or clicked. Anything its scripts set up on that frame, such as texts, sprites or the car, is missing from the dump, and the next click also hits a scene that has not started. My fix is to record Host.Loads before the command runs and, if the count has changed, step Host.Frames(1) before Show. That is narrower than stepping a frame after every command, which would add time to the run and change what tap and wait report.

For the car, I pick the first shown object that is tagged Player, or whose parent is named ShownCar (the car on display, probably in a menu). Only the Player car has its transform.position printed, because x gives the lane. If neither object is shown, the car line is left out. A test should pin the output after a load-triggering click and a lane change.